The schedule component's time-zone handling does not build or run against the standard .NET TimeZoneInfo. It resolves a zone from its stored standard name, both on property access and when restoring saved state, and shifts UTC start and end times into that zone. Both need to work with the system's built-in time-zone data, so calendars that carry a time zone keep loading and displaying correct local times.

Today the code calls TimeZoneInfo.FromStandardName(name, false) in two places: the lazy getter that fills timeZoneInfo from timeZoneInfoStandardName, and the restore path that reads timeZoneStandardName. The method with HasUtcOffset calls the instance method timeZoneInfo.ToLocalTime(value, DateTimeKind.Utc) on start and end. System.TimeZoneInfo has neither member, so this probably fails once the type resolves to the framework class. I look up the zone by matching StandardName across TimeZoneInfo.GetSystemTimeZones() with Enumerable.FirstOrDefault, and I write System.Linq.Enumerable out in full so no using directive is needed. For the conversion I use TimeZoneInfo.ConvertTimeFromUtc. It throws on a DateTime whose Kind is Local, so I first stamp each value with DateTime.SpecifyKind(..., DateTimeKind.Utc), which matches the old intent of treating the input as UTC.

Edge cases: an unknown name now gives null from FirstOrDefault instead of an exception, and the getter still tries again while timeZoneInfo stays null. The false argument suggests the old lookup did not throw either, but I still need to check that. If two system zones share a standard name, the first one wins. I also need to check whether other callers rely on the removed members. Tests should cover resolving a known standard name, an unknown name giving null, and converting a fixed UTC time to the expected local wall time.